In ArmController, the method that throws a knife names its locals bottlePrefab and bottle, though it loads "prefab/bonus/knife" and reads a Knife component. The apple-throwing method also calls its prefab bottlePrefab. These names look copied from a bottle routine and make the code misleading to read or debug. Someone scanning for bottle logic lands in the wrong place, and a later edit could pick the wrong object. The variables should be named after what they hold, and behaviour, timing and physics must stay exactly as they are.

The knife routine in ArmController first poses the arm by setting transform.localRotation to -50 on z and foreArmTransform.localRotation to -70. It then loads "prefab/bonus/knife", instantiates it and parents it to handTransform. It sets scale 50, position (51.8, 9.3, 0) and rotation 100 on z, then makes the Knife component's rigidBody kinematic. A DOTween sequence follows, and its 0.6f callback does the release. The callback unparents the object and turns kinematics off. It adds a force and then sets a velocity computed from the distance to the player's headComponent. Every step from the load onward goes through locals called bottlePrefab and bottle. The apple routine just below uses bottlePrefab for the apple prefab, even though its instance is already called appleObject. The code is probably copied from a bottle-throwing routine and never renamed.

The fix is a pure rename. In the knife routine, bottlePrefab becomes knifePrefab and bottle becomes knife, including the uses inside the InsertCallback lambda. The lambda captures the local by name, so every reference has to change together or the code won't compile. In the apple routine, bottlePrefab becomes applePrefab. I considered also renaming rgd2d or appleObject, but those names already say what they hold, so I leave them. The same kind of cleanup is happening in other scripts as well, such as aromController becoming armController in GunComponent and enemyPrefab becoming treePrefab in MainGameUIManager. I'll keep this file's edit to the same narrow scope.

The main risks are a missed occurrence and a clash with an existing name in scope. Within this knife method, nothing else uses knife or knifePrefab. The Knife type differs in case, so knife.GetComponent<Knife>() resolves fine. In the apple routine, applePrefab doesn't collide with appleObject. The resource paths, numeric values and tween steps stay exactly as written.

There is no behaviour to test beyond compiling. A sanity check is to play the knife and apple bonus throws and confirm that the objects spawn in the hand and fly toward the head as before. A grep for "bottle" in these two methods should come back empty.